The printing routines in this module run their own private copies of helpers that the rest of the code already shares. One reads from the main database over its own connection. Another builds the values of the INSERT into the local `temp` table by quoting each text and doubling its quotes. Letterhead and list printing should use the same query and statement helpers as everything else, with values passed as parameters. Then there is one place to maintain, and names with apostrophes or other odd characters reach the report unchanged.

The module has two private helpers of its own. `BacaPGCetak` opens a fresh `NpgsqlConnection` from `My.Settings.PgConnection`, binds each value with `AddWithValue` (turning Nothing into ""), and swallows any failure, which leaves an empty table. `NilaiCetak` joins an array of strings into a VALUES list, wrapping each in single quotes and doubling any quote inside. The letterhead routine, the grid-to-temp routine and `KepalaCetak` use these for the `refunkerdetil`, `kepala_pd_plt` and `kepala_unor` lookups and for the inserts into `temp`.

The shared layer is being widened so these copies are not needed. `SetTabelPG`, `Eksekusi` and `EntryData` are gaining a ParamArray of values bound as @p0, @p1 and so on. `TabelRef` is becoming a thin wrapper over `SetTabelPG` that takes Object values. So I can point every `BacaPGCetak` call at `TabelRef`, since the SQL already uses @p0. I can also give `EntryData` a real parameter list instead of a spliced string. Then both private functions can go.

I could keep `BacaPGCetak` and only drop `NilaiCetak`, but that leaves a third way of binding values. It also leaves a separate connection that the rest of the code does not use. Routing through `TabelRef` means reads go over the shared `KoneksiPG` with the common binding rules. Text goes as an untyped parameter, so the server fits it to the column, as a quoted literal would.

A few differences need care. The old reader mapped Nothing to "", but the shared binder sends a non-string Nothing as NULL. `KepalaCetak` passes `If(unit, "")` in its non-PD branch, so that query is unaffected, but its PD branch passes `KunciPD(unit)`. `KunciPD(kodeUnit)` probably returns a string, though I should confirm it cannot return Nothing. If it can, `a = @p0` would compare against NULL rather than "". The long `kepala_unor` query feeds the same untyped parameter into several `substring(@p0 from 1 for n)` calls. `TabelRef` already bound text as untyped before this, but it is worth running that query once to be sure the server still resolves those calls. On the local side, `NilaiCetak` turned Nothing into '', while `EntryData` will bind Nothing as DBNull. The letterhead array is filled with "" up front, and the grid cells go through `Convert.ToString`, which gives "" for Nothing. I still need to look at how `isi(0)` is filled in the grid routine. I am passing the `String()` array `isi` straight into the Object ParamArray. Array covariance lets VB treat it as the whole argument list rather than a single element, which is what I want.

Nothing else in this file should need to change. The DELETE on `temp` stays as a plain statement. Other callers of `TabelRef` and `NilaiRef` elsewhere in the project now receive Object instead of String. That widening should accept their existing arguments, but any place that relied on the old `& ""` coercion of Nothing deserves a glance.

A test should pin down the following. A unit name or employee name containing an apostrophe lands in `temp` exactly as typed. The letterhead row has nine columns filled in order, and "dkk." appears only when `jumlah` is above one. `KepalaCetak` with `pd` false picks the longest matching `kepala_unor` prefix. An unknown unit gives empty header fields rather than an error. A grid print writes one row per grid row, with the title in the eighth column.